The skill effects name the three outputs of SourceJointMath.AngleBasis inconsistently. In the infinity arrow effect the second output is called "up" even though the flare flies along it, and the third is called "forward". That makes the flight and trail code hard to check against the other effects. The flare's light colour also takes its blue channel from an unrelated velocity constant rather than a fixed colour. The names should match right/forward/up everywhere, flight and trail behaviour should stay exactly the same, and the flare tint should not depend on a velocity value.

Today the flare update takes the AngleBasis outputs as right, up, forward. It then moves the flare by -up times Velocity times factor and pushes the trail with right and forward. The second output is the direction the flare travels, so calling it "up" is backwards, and the third one, which gives the trail its width, is really the up axis. I'll rename the outputs in place to right, forward, up, move along -forward, and push the trail with right and up. Each argument slot stays where it is, so position updates and trail orientation come out numerically identical; only the names change. The same renaming is going into the other effects that use AngleBasis, so reading one of them reads them all.

The flare's Light is built as (1, 0.5, ModelVelocity). Reusing a model-velocity value as a colour channel is a coupling I don't want: changing the carrier's speed would quietly recolour the flare. I'll write the blue channel as a literal 0.3f. I should check that ModelVelocity actually held 0.3, because if it didn't, this changes the look of the flare. While I'm there, I'll assign the awaited carrier model directly to _carrier instead of going through a local. A test should pin two things: after one update the flare has moved by -Velocity times factor along the second basis vector, and a new flare's Light equals (1, 0.5, 0.3).